Starting the arena mode should play a rewarded ad between the waiting screen and the ready countdown. The normal mode should go straight from waiting to ready. The round loop also needs to be stoppable by name, which it currently is not. Separately, spawning AI cars can hang the game: the spawn loop keeps running and never finishes, even though AiCars has a fixed number of spawn markers.

GameLoop runs waiting, readying, playing and ending, then shows a reward video and restarts itself with StartCoroutine(GameLoop()). Unity's StopCoroutine("GameLoop") only stops coroutines that were started by their string name. So the loop as it is started now can never be stopped that way. I'll restart it with StartCoroutine("GameLoop"). The first place that starts the loop probably needs the same treatment, and that still needs a look. For arena mode I'll yield on a RoundRewardAD step right after RoundWaiting, but only when gameMode is GameModeArena1. WaitingUI sets the mode before it sets hasReady, so the mode is already chosen when this check runs.

The AI spawn bug is in the marker loop. Each aiCar is instantiated under aiCarsPositions, so childCount grows by one every time i does. The loop then never ends, and GetChild(i) soon returns cars rather than markers. Reading childCount once, before the loop, fixes both problems. This is simpler than parenting the cars somewhere else, which could affect other code that looks cars up under AiCars. Tests should check three things: the number of spawned cars equals the original number of markers; arena mode runs the ad step and personal mode skips it; and StopCoroutine("GameLoop") halts the loop after a restart.